Several UI module files use placeholder local names such as `array`, `str`, `temp`, `go`, `flag` and `list` for values that have a clear meaning: argument arrays, title and honor ids, reward entries, icon lists. Readers have to trace each one to learn what it holds. Rename these locals to say what they contain, leaving behavior exactly as it is, so the panel setup code is easier to read and review.

In this panel's setup, the incoming `obj` is cast to `Array` and held in a local called `array`. Only when it has exactly four elements are user id, show-formation flag, fight way type and team name read from it. Later the title id from `_userInfo.passHotData` is fetched into a local named `str` and passed as `str.ToUInt32()` to `UIUtil.AddTitle`. The honor lookup right below already uses the descriptive name `honorId`, so the title lookup stands out as the odd one. I rename `array` to `args` and `str` to `titleId`. That matches the `honorId` pattern and states what the value is. The existing comment refers to `str` by name, so I update it to say `titleId` as well.

This is purely a rename. The length check of 4, the conversion calls, the defaults for a wrong shape, and the null-tolerant `ToUInt32` call on a missing key all stay the same. I could also fold the `TryGetValue` and out variable into a helper, but that would change structure across many call sites. A plain rename keeps the review trivial. The same placeholders show up in the sibling modules: the three-element args panel, the rank and user info views, the loop cell (`go` becomes `loopInfo`, and its honor `str` becomes `honorId`), the rank util (`temp`, `flag`) and the award list (`list`). I apply the same renames there. No new test is needed beyond confirming the build and that existing panel behavior is unchanged.